UnitsTests builds its trigger zones with its own copy of the box-and-trigger setup that LandmarksTests already has. The two copies can drift apart. Units test zones should come from the same shared helper, and their component fields should still be set before the zone wakes.

In UnitsTests, Zone<T> calls Make directly. It boxes the object at the midpoint of from and to, sizing it to the span with 10 and 60 for the other axes. It sets go.collider.isTrigger and then runs setup on the T component. LandmarksTests already has a private Zone(name, position, size, components) that does the same boxing and trigger flag through GetComponent<BoxCollider>(). So the logic exists twice. The units copy also uses the older collider shortcut rather than the BoxCollider lookup.

I want to reuse the landmarks helper. It has no hook for setting fields, though, and the units zones need setup to run inside Make's callback, probably before the component wakes. So LandmarksTests needs an internal overload that takes an optional Action<GameObject> and calls it after isTrigger is set, only when it is not null. The existing params-only overload passes null and keeps its behaviour. Zone<T> then forwards the same position, size and type, and wraps setup with GetComponent<T>. The cannon-zone tests should behave as before: Peasants are taken in order inside x 10 to 50.